The web controllers still reference the old DALTATO integration namespace and the DALTATO-prefixed authorization filter attribute. The shared libraries now carry the SST name, so these controllers need to point at the SST equivalents to keep compiling and stay consistent across the project.

This purchase order signature controller in the Inventory area imports DALTATO.Integration.Dto. It also marks Index, the GET Save(int id) and the POST Save(PurchaseOrderSignatureModel) with DALTATOAuthorizationActionFilterBefore alongside Audit. The integration library and the authorization filter are moving to the SST name, as SST.Integration.Dto and SSTAuthorizationActionFilterBefore. If this file keeps the old names, it probably stops resolving once the old ones go away. The rename is mechanical. The using directive changes and each attribute swaps to its SST counterpart, while the action bodies, HttpPost, Audit and the order of attributes stay as they are.

I am not adding aliases or keeping both names. A partial rename would leave two names for one filter. The same swap has to happen in the WorkFlow and Recruitment controllers, including SSTArchitectureBase.Paging and SST.Integration.Services where they are used. One WorkFlow controller also has a DALTATOWeb.BLL using that I am leaving alone. I also still need to check views, config and any other attribute registrations that mention the old name. The filter's behaviour should not change. A build succeeding, plus a check that these actions are still authorized by the filter, covers it.